A gatherer hub never produces anything from its harvesting recipe. The recipe only looks at the hub building's own harvester. The hub's real mining is done by its harvester modules, which it never consults. Once a harvester module is placed near wood and joined to its hub by road, the hub should gather wood through that module. It should do this once for each module that has the resource in range and a road connection to the hub. A module with no road should give nothing. Without this, hubs are useless even when players build them correctly.

Right now the daily step of RecipeUser takes `base.building.harvester` as the only possible miner. If there is a harvester, `canWork` requires that it `HasResource(recipe.firstResult)`. The step then pulls the ingredients once, calls `harvester.Harvest` for each result, and puts the results into storage. A building with no harvester just runs the recipe once. A gatherer hub has no harvester of its own in the sense that matters. Its mining is done by modules listed in `base.building.moduleOwner.modules`, and each module has its own `building.harvester` and `transport`. So the hub either mines from nothing or never satisfies the condition, and the modules never contribute.

I want one place that answers the question "who mines each run". It should fill a list of harvesters and report whether the list is non-empty. For an ordinary building the list is its own harvester, or null when it has none. That keeps the current behaviour: the harvester still has to have the resource, and a building without a harvester still runs once. For a building that has a `GathererHub` component, I walk the modules. A module is added when it has a harvester, when its transport `HasPath` to the hub's `logistics` over `ConnectivityNetworks.Road`, and when that harvester has the first result in its own range. `canWork` then uses the list's non-emptiness in place of the old single-harvester check. I considered giving the hub a synthetic harvester, or summing amounts across the modules. Per-run iteration is simpler and keeps each `Harvest` call tied to the node that actually supplies it.

The production step becomes a loop over that list. Each pass pulls the ingredients, harvests, and puts the results, and records the put amount in `_produced` for today. The edge case is that the entry check only guarantees ingredients and room for one run. A hub with three modules could run out partway through. So before each pass I re-check `HasIngredients` and `HasRoomForResults` and stop early when either fails. Otherwise the loop would pull ingredients it cannot use, or harvest without anywhere to store the output. A null entry has to keep working, so the `if (harvester)` guard stays around `Harvest`. The class summary should also say that a hub runs once per supplying module.

I should check a few things elsewhere. Does every hub have a non-null `moduleOwner`? Does every module have a `transport`? Does `HasPath` behave sensibly before a road exists? If any of these can be null, the module loop needs guarding.

The existing hub test is the place to pin this down. The test builds the hub on a tile near trees and unlocks Wood through the research panel. It runs a couple of days with no road and asserts the hub's storage holds zero wood. It then drags a dirt road, runs a couple more days, and asserts that wood has arrived. It should also assert that the module's harvester is the reserver of its node, which shows the mining went through the module. Finally, it confirms that wood's first origin is still the plain Harvester, because rivals following origins should not be steered to a hub that yields nothing until a road joins it.